A few local variable names in the UI screenshot/scene code are misleading. When no main camera exists, a freshly created camera object is named as if it already existed. The house picked for the free-plot screenshot is named "cheap" even though it is the most comfortable unlocked house. In the building-site search, the settlement loop variable is named "land". I want these names to match what the values actually are, so the code reads correctly and nobody misreads the intent later. Behaviour must not change.

In the camera setup, when Camera.main is null the code builds a new GameObject tagged "MainCamera", then adds a Camera and an AudioListener to it. The local is called `existing`, which says the opposite of what happens, because the object was just created. I'll call it `cameraObject`. That also keeps it apart from the `camera` variable it fills.

In the screenshot sequence, the houses are filtered with Game.Player.IsUnlocked, ordered by Comfort, and LastOrDefault is taken. That yields the highest-comfort unlocked house, as the comment above it says. Naming it `cheap` contradicts both the query and the comment, so `best` fits. Its uses in the null check and in `_build.Choose` change with it. The FreePlot, FakePointer and rig framing logic stays as it is. In the construction-site search, the outer loop walks Settlements, and its variable is later stored into `town`, which is a Settlement. `land` suggests some other concept, so I'll use `s`. It is short, and its meaning is clear from the collection it iterates.

These are all local renames inside single methods, so no other file or caller is affected. The edge cases stay the same: no camera found, no unlocked house, no free plot, and no site to pick. Every conditional and expression keeps its structure. A dedicated test would add little. What matters is that the project still compiles with no leftover reference to an old name, and that the screenshot run produces the same images as before.